The SQL engine cannot run CREATE TABLE. Table variables already parse a column list with nullability, IDENTITY and PRIMARY KEY options, but that parsing is private to them. Users need CREATE TABLE name (columns…) to create a real table, with the same column syntax as table variables.

Today the table-variable statement owns the column-list parser: the "(name type [NULL | NOT NULL] [IDENTITY[(seed, step)]] [PRIMARY KEY], ...)" loop, the option parsing, and the columns and tableName fields. I am moving that into a new CREATE TABLE statement that reads the name after TABLE, then the column list. The table variable will derive from it and only call the shared list parser, rather than keeping a second copy of the same logic. The fields become protected or stay private to the base as needed. The new column parse builds ColumnDefinition from just the token value, so I need to check that this constructor exists. The table variable's create-once and drop-on-dispose behaviour must stay the same.

The source-table list GAGCMONMJJAMHOCGDNCGIMBMDNDDFIJIPAHM is a plain List subclass. Some of the new code needs to know whether the list is non-empty and whether every table in it is open. I am making the class partial and putting those two checks in a separate file, not in the list's main file. Which callers use them still needs a look. Tests should cover CREATE TABLE with each option, including IDENTITY with and without (seed, step) and NOT without NULL. They should also confirm that a DECLARE of a TABLE variable still parses and creates its table.